When a signed-in player's coin and hint totals are pushed to the "UserDataTable" row, the upload can fail or send the wrong numbers. The stats sync should reliably save the totals the player actually had at the moment it was triggered, across every level script.

Right now each level script queries "UserDataTable" for the current user's row. Inside the ContinueWith callback it reads PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") and assigns them to total_coin_count and total_hint_used_count. That continuation probably runs on a worker thread rather than Unity's main thread. PlayerPrefs is a main-thread API, so the reads there can throw, and the save would then never happen. Even when the reads work, they happen whenever the query finishes, not when the sync was requested.

I'll read both values into locals, totalCoins and totalHints, before calling FirstAsync. The lambda then only captures plain ints. I'm not marshalling back to the main thread, because the values are known up front and that would add machinery for no gain. The same pattern appears in many MyTouch scripts, so each one gets the identical change. A test should check that the saved fields match the PlayerPrefs values at call time, and that no PlayerPrefs access happens inside the continuation.